The planet-building and mission-saving code in the Planet class is hard to read and easy to get wrong. Campaign tiles are given bare numbers like 0, 3, 4 and 7 that tell a reader nothing. A loop variable is called `m2`, and an XML element is called `element1`. A local variable named `tileType` hides the field of the same name, so the field has to be reached through `this`. I'd like this cleaned up so the intent is clear at a glance. Tile assignment, tile creation and the saved editor XML must behave exactly as they do now.

Today `Generate` fills `tileType` with 0 for every face. It then walks `missions` with a variable called `m2`. In Campaign mode, a completed mission's tile gets 4 and the mission is marked available. Mission 0 gets 7 and is marked available, and every other mission's tile gets 3. In Editor mode the tile gets 10 if the mission is completed, 9 if it is finalized, and 8 otherwise. The loop that builds tiles then declares a local `int tileType` that shadows the list field. The comment above it admits that this is why the list is read through `this.tileType`. That value is passed to `PlanetTile.Setup`. In the save routine, each mission becomes an `element1`, and the path comes from a throwaway `s`.

None of this is a functional bug. The problem is that the campaign numbers mean nothing unless you already know the tile palette. PlanetTile already uses `TileType.Special` when it writes `planet.tileType[id]` and its `color`. So the named type is there to use, and Planet is the odd one out. I'll write the campaign values as `(int)TileType.Void`, `Debris`, `Special` and `Land`, cast to int because `tileType` stays a list of ints that PlanetTile also indexes. Before I rely on it, I need to confirm that those enum members really hold 0, 4, 7 and 3. If any of them differs, the campaign map would quietly change colour or meaning.

I'm leaving the editor values 8, 9 and 10 as plain numbers for now. I haven't checked which enum members, if any, stand for them. Guessing a name would be worse than leaving a literal that the surrounding comment already explains. Changing `tileType` itself to a list of the enum would be the neater model. But PlanetTile writes ints into it, and other callers may too, so that is a wider change than a readability pass should carry.

For the shadowing, I'll simply drop the local and pass `tileType[j]` straight into `Setup`. That removes the need for `this.` and the comment that apologised for it. While I'm on that line, the `(GameObject)` cast around `GameObject.Instantiate` looks redundant. It is only redundant if `menu.prefabPlanetTile` is typed as `GameObject`, so that the generic overload returns `GameObject`. I need to check the field's declared type before removing the cast. The renames are mechanical: `m2` becomes `mission`, `element1` becomes `missionElement`, and `s` is inlined into `doc.Save(FileManager.GetFileEditor())`. The same `m2`-style renames are going into PlanetTile and Menu alongside this, so the naming stays consistent across the three classes.

The edge cases stay exactly as the comments describe them, and I'm not touching them. A `tileID` outside 0..131, such as the -1 editor default, still throws when indexing. When two missions share a tile, the later one still decides the type. The check still reads `menu.missionType` rather than the mode passed into `Generate`. Completed missions still take precedence over finalized ones in the editor. The attribute names and the `bool.ToString` format in the saved XML must not change, because `LoadMissions` reads them back.

A test should generate a planet in Campaign mode with one completed mission, mission 0 not completed, and one other mission, then assert the tile types 4, 7 and 3 and that untouched faces are 0. A second test should do the same in Editor mode for 10, 9 and 8. Each tile should receive its own type through `Setup` and still be named "Tile j". A save followed by a load should produce identical mission attributes.